The tests for the end of the game check too little. One calls the cutscene entry point directly with a null argument and only checks that the loading scene comes next. Another stops at "all levels loaded". Neither shows that a finished game actually plays the final cutscene, records it as seen, and reaches the menu. The wanted tests follow that real flow, so a regression in the ending sequence gets caught.

Today TheFinalCutsceneAlreadySeenGoesOnToTheMenu calls StartCutscene(null) and runs one frame. It then asserts that the loaded level is LQ_LOADING and that globals.loadNextScene is "LQ_MENU". That exercises an artificial entry point rather than how the game really finishes. The later test follows real play until LQ_LOADING with loadNextScene and nextZone set to "END". After that it only asserts loadedAllLevels, so nothing checks what happens after loading. I want both tests to drive the real sequence. For the "already seen" case, I start at LQ_MENU and let it settle for two frames. I set globals.taskArray[globals.TASKfinalCutscene] to true, set loadedAllLevels, and set loadNextScene and nextZone to "END", then load LQ_LOADING through Engine.LoadScene.

The interesting edge is that even with the cutscene flagged as seen, the flow still passes through LQ_CUTSCENE before reaching LQ_MENU. The test should pin that ordering down. For the full-play test, the assertion on loadedAllLevels gives way to waiting for LQ_CUTSCENE, checking that the final-cutscene task flag is now set, and then waiting for LQ_MENU. The frame limits are generous: 300 for each scene wait in the shortcut test, and 300 then 600 in the full-play test. Both tests still end by asserting that Engine.errors is empty.